The appointment client's init code stores its init flags in a local named `flag`. That name is vague, and it is singular even though the value combines several flags. Other model components are being cleaned up to use clearer local names. This local should get a descriptive name too, so the code stays consistent and easy to read, with no change in behaviour.

Right now the init code builds a combined `USMAppointmentClient.InitFlag` value in a local named `flag`. With `UseLocalStorage` set, the value is None | DontUseContainer | UseLocalCache. Otherwise it is None | DontUseContainer | UseOutlook | UseOffice365. The value then goes straight into `m_appointmentClient.InitAsync` along with the Unity container and the user settings. The singular name hides that the value is a combination. It is also out of step with the reminder and contact list init code, which I am renaming to `initFlags` at the same time.

I will rename the local to `initFlags` and update its one use in the `InitAsync` call. The conditional, the flag sets, the awaited call, `LoadAppointments` and the catch block stay exactly as they are. I am only renaming, so there is no edge case to handle. The compiler will catch any use I miss. No new test is needed. The existing init tests, if there are any, should still pass without changes.